The code-behind for the main window has confusing names. The handler for the "Force external" button and the one for "Force internal" have names built from "RS232", and one of them repeats it, so neither says which button it serves or which relay state it sends. The Socket 2 and Socket 3 identification-parameter dialogs also keep a throwaway temporary before assigning. I want these spots to read clearly so the button wiring and the dialog logic are easy to follow, with no change in behaviour.

Two click handlers switch the relay. The doc comment on the first says it sends relay status 0xFF and that the "Force internal" button sends 0x00. So the first handler is the external-force action, yet it is named ForceRS232. The internal one is named ForceRS232RS232. Anyone matching a button to its code has to read the bodies to tell them apart. I'll rename them ForceExternal_Click and ForceInternal_Click. That follows the Control_Click convention and matches the wording the comment already uses for the internal button. I'll leave the bodies alone, including the demoMode early return and the updateBlocked set and clear around the send.

The rename is not local. The handlers are probably wired by name from the window's markup through Click attributes, so those references must change too, or the build fails. I also need to check for any code subscription or other reference to the old names.

In the Socket2 and Socket3 OK handlers, params_temp is assigned once and used once. Assigning ipsf.GetParameters() straight to Socket2IdentificationParameters or Socket3IdentificationParameters still calls GetParameters exactly once, and it still happens before RefreshIdentFields, the dialog hide and the Console.WriteLine that reads the property back. The order and results stay the same. The same tidy-up goes on alongside this in the AT-command builder, where the buffer and payload names become descriptive.

A test, or a manual check, should confirm that the external button still sends 0xFF and the internal one 0x00. It should also confirm that both socket dialogs still store and echo the selected mask.